The tests for the arena's top screen and the duel portal build their views by hand. They fire the request themselves, add the controller to a loose view and call Setup. So they never check that entering the real scene does the work: that it loads its root, background and view from their prefabs, sends its own request, and wires its controller. A broken scene entry could pass unnoticed. These two tests should drive the screens the way the game does, by changing to the scene, and should still check what the screens show and where their buttons lead.

Today ColosseumTopShowsTheEntriesAndLeadsOn and ColosseumPortalShowsTheEventAndOpensItsReports skip the scene layer. Each one calls ConnectManager.Request with the scene name and waits for it to finish. It then makes a bare view with Screens.Make, attaches ColosseumTopController or ColosseumPortalController by hand, and feeds it a data model built from the response. The asserts on text, locks and button targets hold. But nothing shows that ColosseumTopMain or ColosseumPortalMain loads its background and view, sends the request, or attaches the controller. That path is the one the game actually takes, and it has no coverage.

My plan is to register fake prefabs through Engine.AddPrefab under the "Prefabs/" paths the scenes load. For the top screen these are "Scenes/colosseum_top" made as a ColosseumTopMain, "Colosseum/portal_bg" as a BgCommon, and "Colosseum/select" as the view. The portal uses its own main, the same background path, and "Colosseum/portal". The test then calls SceneManager.ChangeScene with Type.Object. It waits until SceneManager.IsDone and the scene's Instance carries its controller, and it takes the view from UIManager.GetUIObject by name. I keep the prefab paths in one dictionary so the same list drives both registration and cleanup. I chose this over keeping the hand-wiring with an extra check, because only a real scene change catches a wrong prefab path or a missing controller.

The request now comes from the scene. So I assert that server.Paths is exactly the one expected call, ArenaSelect.do or EventArenaList.do. That also proves the scene sends it only once. In the portal test the ChangeScene and the wait move inside the Screens.Texts delegate, so the localized labels are in place while the view fills in.

There are some edge cases to handle. In the top test, tapping m_DuelEvent changes scene away to colosseum_portal. The view I hold after that may already be torn down. So I wrap entry in a small enter function and call it again before tapping m_ShopEvent. Each entry sends ArenaSelect.do again, so I have to check the single-path assertion only after the first entry. In the portal test the report tap should now really enter colosseum_report. It should not stop at a captured scene change plus a manual request. For that I register a plain GameObject as the "Scenes/colosseum_report" root with no screen under it, since the test only cares about the query the scene sends. Then I wait until that scene is current and ConnectManager is done. After that I check that EventArenaReportList.do was sent second, with event_id 12 and page 1.

Cleanup has to undo more now. In the finally block each prefab gets unregistered by passing null to AddPrefab, and its template object is destroyed. Then Screens.ToTestLevel returns to a neutral scene, so the next test does not start inside an arena scene. I should still check that ToTestLevel waits for the change to finish before the next test runs.

Nothing outside this file should need to change, as long as the scene mains really load from those prefab paths and expose Instance. I still need to confirm the exact paths in ColosseumTopMain and ColosseumPortalMain. The asserts should pin down a few things: the scene sends its own request exactly once, the view from the prefab is filled from that response, and each button reaches its target scene with the right args. For the shop that means catalog_id 5003000. For the report it means page 1 sent for page one.